When a user types an apostrophe into either of the date range boxes, the generated filter breaks: the query fails or filters on the wrong condition. Whatever is typed there should be read as a literal date value, so a stray quote cannot break the search.

Right now the filter builder pastes `indate_bg.Text` and `indate_ed.Text` straight into single-quoted literals for `t1.chdate`. A single quote in either box ends the literal early. The rest of the text then becomes part of the SQL, so the where-fragment comes out malformed or with a changed meaning. The empty-box case is fine: the `Length > 0` checks skip the condition. The `t1.orgid` clause uses `BaseOp.Orgid`, which is a number and not typed text, so I leave it as is.

A parameterised query would be the cleaner fix. But this method only builds a string fragment in a `StringBuilder`, and whatever consumes that fragment probably expects raw SQL text. Changing to parameters would mean reworking that caller. Doubling each apostrophe is the standard way to escape a quote inside an SQL string literal, and it keeps the fragment's shape. The comment mentions a name filter, so that condition probably needs the same treatment and I should check it.

A test should cover three things:
- A date containing `'` produces `''` inside the literal.
- A normal date passes through unchanged.
- Empty boxes add no date clause, but the orgid clause is still there.